Collectibles are recorded by passing the mission as a bare integer, for example AddCollect("M15Collect1", 15). Nothing stops a caller from passing a number that matches no real mission, or one that disagrees with the collect key. That key already names the mission. Callers should instead name the mission in a typed, readable way, so that a wrong or out-of-range mission is caught at compile time rather than silently recorded against the wrong level.

Right now each failure branch in this mission script, such as the tied-man and jump outcomes, calls GameDataManager.AddCollect with a key like "M15Collect3" and the literal 15. The same pattern repeats in the other mission scripts (9, 10, 11, 12, 13, 19, 27, 29, 30 and others) and in the menu tests. The int parameter accepts any value, so a copy-paste slip between missions would compile and misfile the collectible. I want AddCollect's mission parameter to be the MissionType enum, and every call site to pass the matching member, here MissionType.Mission15. I also want to keep the string key, because the stored collect names and the menu's trophy lookup are probably keyed on it. Changing that would touch save data.

Changing the signature means every caller must be updated in the same change, including the test file that seeds "M2Collect1" and "M30Collect1", or the build breaks. This is a good thing, because the compiler enumerates them for me. I still need to check how AddCollect uses the mission value internally. It may index an array or compare against a mission number, in which case the enum's underlying values must line up with the old integers. The existing menu tests, which check that choosing a mission shows its collects and trophies, should keep passing unchanged in behaviour. That pins down that MissionType.Mission30 maps to the same slot the integer 30 did.